The partition context menu still switches on PartiteTyp.Partite. That enum member is going away, and partition tiles are now created as PartiteTyp.Razdel. The menu needs to recognise those tiles, so right-clicking a partition keeps offering the guard on/off commands.

Today Init stores the target item and the callback, then switches on item.Typ. For PartiteTyp.Partite it adds ItemGuardOn and ItemGuardOff, for Output it adds the output pair, and for any other type it returns false with no items. The enum is losing its Partite = 5 member, so the case no longer compiles. The new PartiteControl.Refresh also builds every partition tile with group.Add(PartiteTyp.Razdel, razdel). A menu keyed on the old member would never offer guard commands for those tiles.

The fix is to switch on Razdel instead, and I have to update the doc comment with it, since the comment names the type. Output and the fall-through behaviour stay as they are. I should check for any other switches or comparisons on Partite across the project, and probably check for code that relied on the explicit value 5 too. A test should confirm that a Razdel item yields true with exactly the guard pair, and that User, Shl or Caption still return false and add no items.